The test driver's "press" command only ever clicks the first active button with a given name. Shop and skins lists repeat the same button name on every row, so scripted tests cannot buy or select anything but the first item. A way is needed to press the second, third or later button of that name.

Today the command switch sends "press" to Press(arg), and Press calls Find<Button>(name). Find walks the views in reverse, so popups come first, flattens their contents and returns the first Selectable whose name matches and that passes Clickable. That works for unique buttons. The new shop and skin rows each carry a button with the same handler name, so every row after the first is unreachable. Renaming buttons per row would mean touching the panels' own code. An optional index keeps names as they are and leaves existing scripts untouched.

So I let "press" take an optional third word parsed as an int, defaulting to 1 when it is absent or not a number. Find gets an nth parameter, filters with Where and takes ElementAtOrDefault(nth - 1). An out-of-range nth then gives null and the existing "no active button" message. A zero or negative nth probably also gives null rather than an exception, which is worth confirming. A test should show that "press X 2" clicks the second row's button while "press X" still clicks the first.